Locating the folder of the running assembly only works on Windows. On Linux or macOS the location contains no backslash, so the folder lookup fails. It should return the containing folder with no trailing separator on every platform, so the library can run outside Windows.

Today the code takes executingAssembly.Location and finds the last backslash with LastIndexOf(@"\"). It then removes everything from that index to the end. On a Unix-style path such as "/app/Solver.dll" there is no backslash, so lastDelimiter is -1. path.Remove(-1, …) then throws instead of returning "/app". The cause is the hard-coded Windows separator.

I will search for System.IO.Path.DirectorySeparatorChar instead, and I will keep the Remove arithmetic and the comments' worked example. That way Windows behaviour stays exactly as it is. Path.GetDirectoryName would also work, but switching to it could subtly change what callers get back, such as root paths. The smaller swap keeps the "no trailing separator" contract.

Code that later appends file names to this folder with a literal backslash probably has the same problem and still needs a look. A test should check that a Unix location gives its parent folder without a trailing slash, and that the Windows example still gives "C:\app".